Two local variables in the light-curtain area parsing code are named `m_start`. One is in the routine that builds `MutingArea` entries, the other in the one that builds `BlankingArea` entries. The `m_` prefix is the project's marker for fields, so readers take these locals for instance state. The names should follow the local-variable convention so the code reads correctly and naming stays consistent. Behaviour must not change.

Both routines pad the per-beam list with a trailing 0x00 and initialise the start value at 1. They walk adjacent pairs up to `Count - 1`. On a 0→1 transition they set the start to `count + 2`. On a 1→0 transition they add an area from that start to `count + 1`. The value lives only inside the method, yet it is called `m_start`, which looks like a member field. That misleads anyone checking whether the value persists between calls or is shared across instances.

I am renaming it to plain `start` in both places. The two loops are near-identical, and folding them into a shared helper is tempting, but that is a structural change beyond this cleanup, so I leave it alone. The rename is purely lexical. The initial value of 1, the `count + 2` and `count + 1` offsets, and the loop bound all stay exactly as they are. I still need to check that no field named `start` exists in the class that the new local would shadow, and that related files get the same naming pass. Existing tests of muting and blanking area extraction should pass unchanged. Useful cases are a run beginning at beam 1, a run ending at the last beam, and several separate runs.